The Bluetooth paired-device and discovered-device lists in the configurator are cleared from whatever thread raises the device's reply event, while their rows are added on the UI thread. This split can make the list empty or change while the UI is touching it. The clear and the repopulation of each table should happen together on the UI thread, so the lists update consistently.

Right now `_port_BTPairResultsReceived` calls `bt_paired_table.Clear()` before it checks `BTPairedListBox.InvokeRequired`. So when the event arrives on a background thread, the clear runs there. The rows are then added inside the `Invoke` delegate on the UI thread. The discovered-results handler does the same with `bt_found_table.Clear()` just before `discoveredBTListBox.Invoke`. The tables are probably bound to the list boxes, so a background clear changes bound data off the UI thread. It also leaves a window where the UI sees an empty table between the clear and the refill.

I'll move each `Clear()` to the top of its `MethodInvoker` delegate, so the clear and the refill happen in one UI-thread step. The paired handler returns after the invoke branch, so its direct path also needs its own `Clear()` just before it rebuilds from `e.Data`. Otherwise the direct path would add rows onto old data. For the discovered handler, I still need to check how its non-invoke branch clears. A test should raise both events from a background thread and from the UI thread and confirm each table ends up holding only the latest reply.